Filling a Word template overwrites the template itself. After ReplaceWordInMSWord or the PelvalixTools ReplaceMSWordTemplate call runs, the file on disk keeps the substituted values and loses its placeholders. A second run then finds nothing to replace and prints stale data. The template is meant to be reusable: each run should fill in the values, print the result, and leave the original file exactly as it was, placeholders included. The tests should check both things: the printed output carries the replaced text, and the template file is unchanged afterwards.

Right now both Word helpers open the template, run the find-and-replace, print, and then close the document with save set to true. In the QuasaVo code this is the `Object save = true` passed to `doc.Close`. In the CyteRo code it is `onlyOnepdf.Close(true, ...)` right after `PrintOut()`. The comments beside those lines say the same thing: the replacements are written back into the template. So the placeholders are lost on close, and the next run works on a file that has no NAME, ORDERNO or {1} left in it. The existing test `WordTemplatesAreFilledAndSaved` pins that behaviour down by asserting that the file ends up holding the substituted text.

The simplest fix is to close without saving, passing false in both places. I could also copy the template to a temporary file and work on the copy. But the document is already opened from the template, and discarding the changes on close leaves the file as it was with no extra file handling. I'll update both comments so they say why false is used. The CyteRo helper has a separate issue: if an exception happens, `app.Quit()` is never reached. That is outside this task.

The test needs a new name and new assertions. It should capture whatever the test host writes as printed output. In the test setup that seems to go to Console.Error, so I'll redirect it to a StringWriter and restore it in a finally block. For each template, the test asserts that the printed output contains the replaced text, and that reading the file back gives the original placeholder text. The letter case covers the "NAMES" edge: whole-word matching must leave it alone. The form case covers the same placeholder {1} appearing twice.